The presenter for the print-ordering screen and several nearby controls have picked up noise that hides what the code actually does. Casts convert values to the type they already have, stray double semicolons end some statements, `.ToString()` is called on values that are already strings, and some assignments are wrapped in pointless parentheses. This clutter makes the pricing and product-selection logic harder to review and triggers analyzer warnings. Please tidy these spots so the code reads plainly. Nothing the user sees should change: prices, combo contents, selected products and default copy counts must stay exactly the same.

Right now the presenter is full of conversions that do nothing. `TryLoadBitmap` already returns a `Bitmap`, since its body does `return new Bitmap(basedPath)`, yet every product and margin image is cast to `(Bitmap)` again. `defaultnumberofcopies` is cast to `int` each time it is passed to `el.Copias`, `NewSingleImageQuantityUpdate` and `NewImagesResolutionCheck`. In the tier pricing routine, `PriceFrom` and `PriceTo` are cast to `int` before going into `minRange` and `maxRange`, and the result of `Math.Ceiling` is cast to `double`. `LocaleAceptar` is cast to `string`. The appearance setters wrap their right-hand sides in extra parentheses, and two statements end with `; ;`. None of this changes behaviour. It just makes the reader stop and wonder whether a narrowing or a conversion is really happening.

Some casts are clearly redundant and some need a check. `Math.Ceiling(double)` returns `double`, so that cast is a no-op. The `int` casts on `PriceFrom`/`PriceTo` and on `defaultnumberofcopies` are only removable if those members are declared `int`. If they were `long`, `decimal` or `double`, dropping the cast would stop the code compiling, and I would notice that at build time rather than get a silent change. `LocaleAceptar` must already be a string for `ShowMessage` to keep binding to the same overload. In the selection helper, `p` is already assigned `(PrintProductNew)ctrl`, so using `p` for `Selected` and for `OnProductSelected` is the same object without re-casting. In `OnProductSelected`, `sender` is already typed `PrintProductNew`. When the drop-down buttons set `Tag = c`, the target is `object`, and the assignment sits inside an `is PrintProductNew` check, so the stored reference does not change.

There is one place where a cast is not purely cosmetic. When filling `ComboPaper`, the code casts `newHash[i]` to `Print` before calling `Items.Add`. `Items.Add` takes `object`, so the same reference ends up in the list either way. But the cast acted as a runtime type check: a non-`Print` value in the hashtable would have thrown. I'm fine with dropping it, because `OrdenarPrints` builds that table from `Print` values, and a bad entry would surface later when the selected item is read back as a `Print`. The same reasoning applies to `cmbPapel` in the view, where `(Print)temp[i]` goes into `Items.Add`. There, `((Product)print).Orden` can become `print.Orden`, provided `Orden` is reachable through `Print` and is not hidden by a `Print` member with a different meaning. That needs a quick look.

I'm doing this as a removal pass and not a rewrite. Swapping the `Hashtable` for a generic dictionary, or restructuring the pricing tiers, would make the casts disappear naturally, but that changes types across files and is a much riskier change than the request justifies. The same principle reaches the other controls. `folderBrowserDialog1.SelectedPath` is already a string, and so is `txtCopias.Text` in the print element handlers, so `.ToString()` on them goes. `Image.Width` and `Image.Height` are `int`, so the casts into `ImageWidth` and `ImageHeight` go too.

I'll deliberately leave the logic untouched: the tier boundaries, the `r == 0` guard, the fallback to the first tier's price, and the order in which images are registered and then checked for resolution. Anything that looks wrong there belongs in its own change, so this cleanup can be reviewed as behaviour-preserving.

For verification, the build should succeed with fewer warnings and no new ones. A pricing test should pin the tier function: one count inside a tier, one above the last `PriceTo`, and one in a single-tier list, all returning the same values as before. I'd also check that the paper combo lists the same prints in the same order, and that dropping images still gives each element the default copy count.